The queue screens have no tests. Today the controls tests only check that every view context can be resolved from the container. Nothing drives what a user actually does with queues: seeing them listed, renaming one, dropping anime onto it, removing an entry, reordering entries, and deleting a queue after confirming. A regression in any of these would go unnoticed. I want one end-to-end test against a real started container with seeded anime. It should cover that whole flow, including the refusals: an empty name, dropped items that are not anime, and deletion without confirmation.

The controls tests currently only prove that the view contexts resolve: more than 15 of them are found and each resolves to its own type. Nothing exercises QueueListContext or QueueContext beyond construction. Renaming, drag-and-drop filling, entry deletion, reordering persistence and queue deletion all go through dialogs, the drag module and the repository, so they are the parts most likely to break quietly.

The helpers I need already exist in ManagementJobTests: Anime builds a DomainAnime, and the two Until overloads poll for up to 60 seconds. They are private there. Copying them would give two drifting versions, so I will make them internal and pull them in with a using static import. Ticket, AddRootAsync, Video, Character, Seiyuu and Mapping move to internal at the same time, for consistency and later reuse. Beside that I want a small StartWithAnimeAsync that starts a fresh container in a new folder and seeds the AniList anime repository through BatchAddOrUpdateAsync, asserting that the seed succeeded. I also want a Drag helper for anime drag data.

User dialogs are the awkward part. I cast the resolved IDialogs to Dialogs and set TextInputAnswerWithoutUi and ConfirmationAnswerWithoutUi so the prompts answer without a window. That lets me test both branches: an empty rename answer must leave the name unchanged, and a first delete attempt, before a confirmation answer is set, must leave the queue count at 2. After the rename from "Soon" to "Asap", the list reads Asap, Later. The list is probably kept sorted by name, and the selection should still point at the renamed queue, so I assert both.

For filling, I call the drag module's InternalDataDropFunc with three anime items and one Character item on index 0. Only the three anime should land. QueueContext probably follows the list's selection, so I wait until its Queue shows three entries and check their titles in drop order. The totals are easy to pin down because the Anime helper gives 12 episodes of 24 minutes each. Three items should give 36 episodes and 36 × 24 × 60 seconds, which checks that the domain queue's aggregates update along with the entries.

Reordering must be done the way a list view does it: remove the item, then insert it elsewhere. A single move call could take a different code path from the one users trigger. After deleting the middle entry (Beta) through the enabled delete button, I move Gamma to the front. Persistence is probably asynchronous, so I poll the queue repository until GetAnimeIdsInQueue for AniList returns 3 then 1, and check that ItemsInQueue dropped to 2.

Last, with confirmation granted, deleting the selected queue should leave only "Later". The test pins down:
- ordering and selection after a rename,
- that an empty name is rejected,
- that non-anime drops are filtered out,
- the aggregate totals,
- that the stored order follows the on-screen reorder,
- that deletion requires confirmation.

The polling guards against timing, but the Until timeout will fail loudly if something never settles.